The calculated-value class that computes the UUT temperature minus the reference frost point is named CVxyz. It exists in both the VirtualPrimaryCalibHighRH and VirtualSTSSystem namespaces. The name says nothing about what the class computes, so anyone reading where the "UUT Deviation" channels are set up has to go and open the class to learn what it does. Give the class a name that states its purpose and update every use.

In the VirtualPrimaryCalibHighRH setup, the code adds the "UUT Deviation" and "UUT Deviation 2" temperature channels. Each is paired with a new CVxyz(this, strKey, n), with 1 for the first channel and 2 for the second. The doc comment on the class says it yields the UUT temperature minus the reference frost point in SI units. The name CVxyz is unclear and hides that. I'll rename it to CVdevDP, for deviation from the dew/frost point, and leave behaviour alone. The constructor signature, the reader, key and prt arguments, and the base call all stay as they are.

The VirtualSTSSystem namespace has its own class also called CVxyz. Since the two classes share a name, I'll rename that one too so they stay consistent, and I'll change its constructor name to match. In this file the two AddCalculatedValue calls need the new name. The comment just above them names the class, so I'll update it as well, or it will point at a class that no longer exists. I still need to search the project for any other CVxyz references, such as STS system setup code, so the build doesn't break. No test is needed beyond a successful build, because the numeric result does not change.